Two calls in this file carry explicit casts that add nothing: one on the source offset passed to Array.Copy when slicing the baseline buffer, and one on the command code passed to SendCommand. They clutter the code. They should go, with behaviour left exactly as it is.

When the requested range lies inside the baseline, the code copies a slice of it with Array.Copy. It passes (long)(lo - baselineBase) as the source index, together with 0L and current.Length. The other window sends command 16 as (short)16. The range check compares against (uint)baseline.Length, so lo and baselineBase are probably unsigned. An unsigned difference converts implicitly to long, and 0L already forces the long overload of Array.Copy, so that cast is redundant. The literal 16 is a constant that fits in a short, so it converts implicitly if that parameter is short.

The one risk is overload resolution. If SendCommand has an int overload next to a short one, a bare 16 would pick the int version, so I still need to check its declarations first. Likewise I need to confirm that lo - baselineBase is not already a long. A test should show the same baseline slice bytes, and the same command code reaching SendCommand, as before.